The region headings in this test class carry internal codes in parentheses, such as C1, C2, C3 and U1, next to each job group. Those codes mean nothing to someone reading the tests. The headings should describe each group in plain words only, so the file reads clearly on its own.

The test class groups its facts under #region headings like "Jobs: consultas (C1) e inclusão (C2)". The parenthesised codes, running from C1 to C8 and U1, are probably labels from some planning document. They add noise and will go stale if that numbering ever changes. The descriptive words already say what each region covers, so I only need to drop the codes and the parentheses and keep the rest of each heading as it is. For example, "atualizações parciais (C3), identificadores (C4), profissão (C5), validação (C6)" becomes "atualizações parciais, identificadores, profissão, validação".

This change is cosmetic and leaves the test bodies unchanged, so no behaviour moves and no new test is needed. I only have to confirm that the file still compiles with balanced #region/#endregion pairs. Other files may still carry the same codes in comments or region names. I should search for "(C" and "(U1)" and clean those up the same way for consistency.